Every plugin test class carries its own copy of the reflection helpers. These copies call a form's event handler, read a private field, and start the part in the host the way Host.exe does. The copies have drifted apart: some pick the method by signature and some don't, and one takes an extra EventArgs. The test classes should share one set of these helpers, so a fix in one place reaches every suite.

In ThermoDigitTests, Call finds a method by name alone, invokes it with a sender and EventArgs.Empty, and unwraps TargetInvocationException. Field<T> reads an instance field of any visibility. Start clears globalclass.globalvars, shows the Outerwin host, calls LoadPart on the plugin DLL and returns the single MDI child. TankLevel2Tests, AnalogueDig2Tests, DualThermoDigitalTests, BatteryTests and Battery2Tests each repeat this with small differences. The lookup by name alone would throw AmbiguousMatchException if a handler were ever overloaded. BatteryTests requires an explicit null sender.

I'll put a shared static FormDriver class in the test project and bring it in with using static. That way call sites keep writing Call and Field unchanged, and I avoid a base class each suite would have to inherit. Launch<T>(host) covers the clear, show, load and return steps. ThermoDigitTests keeps its forms.txt copy before calling Launch, so only the host steps move. Launch should probably load the DLL from typeof(T).Assembly.Location, which is what most suites use. ThermoDigitTests passes a CodeBase-derived path instead, and that difference needs checking. Call should take an optional sender and optional EventArgs, so BatteryTests can drop its explicit null. The existing tests should keep passing unchanged and serve as the check.